The follow camera's see-through effect misbehaves. When the camera ray hits a collider that has no Renderer, it throws a null reference. Objects that stay between camera and truck should also remain transparent for as long as they block the view, not just on the first frame they are hit.

For every raycast hit, the loop calls GetComponent<Renderer>() on the collider and reads rend.gameObject.name right away. Invisible trigger volumes or other colliders with no Renderer make rend null, so this throws. The fix is to skip those hits early. There is no sensible way to fade something that has no renderer.

The second problem is how m_renderers2 gets filled. Today it is written only inside the branch that first registers a renderer in m_renderers. m_renderers2 is probably the set of renderers hit on this pass, and the code after the loop probably compares it with m_renderers to restore shaders on objects that no longer block the view. If so, an object still in the way on later frames is missing from m_renderers2 and gets restored, then faded again, so it flickers. I will record every hit in m_renderers2 on each pass, whether or not it is new. The one-time work stays inside the branch: saving the original shader and switching to Transparent/Diffuse with alphaColor. I still need to check the code that consumes m_renderers2 to confirm it behaves this way.

A test should cover two cases. A collider with no renderer must not throw. A renderer that stays occluded across several updates must keep its transparent shader, and it must get its original shader back once it is no longer hit.